When a small-monster respawn point is removed partway through a round, it can stay stuck in the occupied set. The occupied count then never equals the point count, so the round never resets. Removing a point mid-round should leave the round-robin selection intact.

Right now, selection adds the chosen point to m_occupyLists. When m_lists.Count equals m_occupyLists.Count, it clears that set to start a new round. Remove only takes the point out of m_lists. If the point was already occupied, the occupied set keeps a stale entry, and the counts may never match again. The existing comment even admits this.

The fix belongs in Remove. I'll also drop the point from m_occupyLists there, then run the same count check and clear it if the round is now complete. That check matters because removing the last unused point can itself finish the round. Doing both in Remove keeps the selection path unchanged. I'll update the comment there to match. The same Remove pattern appears in the other resurgent managers, so I'll apply it there too. A test should destroy a point mid-round and then check that each following round hands out every remaining point exactly once.